Calls to PWDebug.ShowData across the diagnosis scan, database adapter and print code pass the debug level as a bare integer literal, 0 or 1. Readers cannot tell what these numbers mean, and they are easy to mistype. The level should be named at every call site, while the logging behaviour stays exactly as it is today.

Today every ShowData call takes its level as a literal: 1 for most error-type messages and 0 for trace output such as INVOKEID and RESPONSE, though the transform exception also logs at 0. In this file the three calls all log at level 1. One reports bin hex data that lacks diagnosis state data. One reports a missing "Profile Rev." parameter in the Physical Block's block object. One is the catch around reading BLOCK_OBJECT. I want PWDebug to expose named level constants, L0 and L1, and I want every caller to use them. That way the meaning sits in one place instead of in magic numbers spread across files.

The constants must keep the values 0 and 1 exactly, so that filtering by level still gives the same result. I probably should not switch to an enum, because an enum would change the ShowData signatures and force casts. Both overloads appear in use: (node, level, text) and (level, text). Both need the same treatment. Message texts stay untouched, including the existing typos. Other callers of ShowData in files I'm not editing still need a grep for leftover literals. A test could check that L0 and L1 equal 0 and 1.